The neighbour loops in the transfer code convert the loop index to a `Direction` through a detour, first casting to `byte` and then to `Direction`. The same form appears in every loop that walks the six neighbours of a building or track tile. The extra cast adds nothing and clutters a pattern that is repeated many times. It also suggests a size constraint that the loops do not actually need, which could confuse anyone reading them. Each loop should convert the index to a direction directly, and behaviour must stay exactly the same.

In this file, every place that visits the neighbours of a tile uses the same form. A loop over i from 0 up to, but not including, 6 calls `map.Neighboor(building.tile, (Direction)(byte)i)`, or in the track helpers `this.map.Neighboor(tracks.tile, (Direction)(byte)i)`. It then checks `tile != null && tile.hasBuilding` before acting. The intermediate cast to `byte` is odd. C# allows an explicit cast from `int` to any enum regardless of the enum's underlying type. The index here is always between 0 and 5, so narrowing to `byte` first cannot change the value. The intermediate step is pure noise.

I will write the cast directly as `(Direction)i` at each of these call sites and leave everything else alone: the surrounding null and `hasBuilding` checks, the bound of 6, and the calls to `AddNeighboor` and `RemoveNeighboor`. There may be a temptation to go further, for example by iterating over the enum's values or adding a helper that yields the six neighbours. That would be a larger change to several hot loops, and it would depend on how `Direction` is declared and ordered, which I would need to check. Keeping the integer loop preserves the exact iteration order that the rest of this logic already relies on.

The edge case to consider is whether `Direction` could have a member outside the `byte` range, or whether something expects the truncation. With i limited to 0–5, neither matters, and the conversion gives the same enum value before and after. Nothing else in the project needs to change for this. For testing, the existing behaviour is what should be pinned down. Building connection and track neighbour registration, both adding and removing, should still find the same neighbours in the same six directions, including at the map edges where `Neighboor` returns null.